When the CCRL adapter places the generated system and startup files (from the system.c and start.s templates), it builds their folder under RTE/Device/<MCU name> with hard-coded backslashes. The result is a wrong path wherever the separator is not a backslash. That folder should be built with the platform's own separator so the files land in the right place on any OS.

In the CCRL adapter, two branches handle these file items. One is for start.s and the other, by its defaultname, is for the system_<device>.c file. For start.s, mcuName comes from the platform descriptor's Display value. Each branch then calls AppendPath with an interpolated string that has literal backslashes, RTE\Device\{mcuName}. On a host that uses '/', that string is one segment with backslashes in its name instead of three nested folders. Path.Combine("RTE", "Device", mcuName) gives the right separator for the host and has no escaping to get wrong. I'll also add a System.IO using. I keep the Display versus DeviceNameDisplay split that the comment warns about.

Other places in the project build paths with backslash literals too. The project-place default, which adds "Documents" to the user profile path, is one. Those should probably move to Path.Combine as well, and I still need to look for more. One edge case is an mcuName that is empty or contains a separator, since Path.Combine would treat it differently. A test should generate a project for a real chip such as R5F11BLE and check that these files end up under the nested RTE/Device/<mcu> folder.